The image-saving routine in the BRILELINControls module stores the app's local storage folder in a variable called xamLooc. The name is unclear and reads like a typo, which makes the code that writes thumbnail and full-size images hard to follow. I want it given a descriptive name that matches the cleanup of unclear local names going on across the module. Behaviour must not change.

In the save method, the code takes XamStorage.FileSystem.Current.LocalStorage once and keeps it in xamLooc. When FullOnly is not true, it uses that folder to create the thumbnail file under BrilelinGlobals.g_imageplace_dir. It always uses it for the full image under g_imageplace_full_dir, both times with ReplaceExisting. Afterwards it nulls the variable along with p_tempthumb and p_tempfull. The name tells a reader nothing about what the variable holds. I'm renaming it to localFolder because it is a folder handle, not a file or a stream.

I could inline FileSystem.Current.LocalStorage at each call, as another file in this cleanup does. I'd rather keep the single local so the two CreateFileAsync calls share one reference and stay short. This is a pure rename. All four uses have to change together: the declaration, the two CreateFileAsync calls, and the nulling at the end. Any use left on the old name will simply fail to compile. The other renames in this cleanup (d, g_pickoptions, p3_BrilelinCallStruct, pReturnDataSet, b, ld_column, myImg) are separate and need no coordination here. No new test is needed. Existing behaviour, including skipping the thumbnail when FullOnly is true and overwriting files that already exist, should stay as it is.